When this tilt-correction screen is set up more than once, its handlers pile up. The correction switch, the OK button and the sensor's tilt-changed events then fire their logic several times per action. Each event should run its handler exactly once, however often setup runs.

This setup code looks up the switch (m_SwitchCorrption), the OK button (m_ButtonOK) and the TSControl sensor, and attaches OnCheckedChange, OnButtonOK and sensorData_TiltChanged with +=. If the routine runs again, the same handlers are added a second time and each event invokes them twice. That matters most for TSControl, which probably outlives the view, and for the switch, whose initial Checked assignment relies on OnCheckedChange running. The same risk applies if FindViewById returns the same view instance. Because these are named method groups, doing a -= just before each += is harmless when nothing is attached and removes the earlier copy when something is. I prefer that over adding a "subscribed" flag or moving the unsubscribe into a teardown path I would have to trace. The comment saying the subscription comes before Checked still holds.

A test should run the setup twice, then toggle the switch, press OK and raise TiltChanged once each. It should assert that each handler runs exactly once, and that the initial Checked state still reaches OnCheckedChange. Any matching teardown that unsubscribes from TSControl still needs a look.